TestPlayer has several misspelled or meaningless identifiers: a method called Cn that swaps the rotation anchor between the head and tail transforms, a local flsgN used as a direction sign, and a field _lengthCoun. These names make the movement code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

Cn decides whether transform_around currently equals transform_around_tou and switches the anchor, so I will call it ChangeAround, which says what it does. In the length-adjust method, flsgN holds 1 or -1 depending on IsR and scales value_vertify for the head move and the body midpoint; flagN is the intended spelling. The field _lengthCoun, initialised to -1f, becomes _lengthCount. This is part of a wider naming cleanup: BackgroundManager's AAA becomes ScrollLoop, and bTuen and leveColl are fixed elsewhere. I am choosing plain renames over restructuring so that the DOTween sequences, easing and timing stay exactly as they are.

The risk is callers outside these methods. Cn is private by default, but it could still be invoked by string through Invoke or SendMessage, and those calls would fail quietly after the rename. I need to search scripts for "Cn" before renaming. _lengthCoun is private and not serialized, so no saved data depends on it, but I should confirm it is read anywhere at all. A test only needs to show that anchor switching and length changes behave the same as before.